Two COM interop interfaces in the LIFEFREQVIEWLib namespace, _ILifeDisplay and its event source _ILifeDisplayEvents, declare their interface type with a bare cast number. Readers have to know what that number means, and the doc comment explains the magic value instead of naming it. The declarations should state plainly that both interfaces are dispatch-only, and binding behavior must stay exactly the same.

Both _ILifeDisplay and _ILifeDisplayEvents carry InterfaceType((short)(2)). That uses the short overload of InterfaceTypeAttribute, and 2 corresponds to the dispatch-only kind, so calls go through IDispatch by DispId. The summary on _ILifeDisplay explains this by saying "InterfaceType 2 marks this as dispatch-only". The attribute works, but the number is opaque. The event interface depends on the same setting, because the sink helper relies on DispIds 1 and 2 for LineRemoved and Initialized. If someone "fixed" the number to a different value, events and method calls would break without much warning.

I'll switch both attributes to the ComInterfaceType enum overload with InterfaceIsIDispatch. This is the same underlying value, so marshaling, the DispIds, and the declaration-order remark all stay valid. I'll also update the comment so it names the enum member instead of the number. I'm not adding a const for the number, because the framework enum already is the named form. The TypeLibType flags and the GUIDs stay untouched. Other interfaces in the file may also use the numeric form, and I should check for them so the style is consistent. No behavior changes. A quick check is that the control still receives Initialized and LineRemoved, and that a DispId-bound method call still reaches the control.